The HVAC part-finish join data class uses enum values that don't match how its sibling part-link classes are set up. Its extended FinishName column is tied to an oddly named data level. Its part-revision trigger records an unclear revision subtype rather than one that says a finish changed. It also declares an update pass that differs from what related part links use. I want this class aligned with the others: FinishName required at the extended level and capped there, finish edits logged as finish revisions of the part, and the same update-pass setting as its peers.

Right now the class uses `DataLevelEnum.MINMAL` both when it compares `DataLevel` to decide whether a missing FinishName column should throw and when it sets `mMaximumDataLevel` in the constructor. The comment says FinishName is an "extended column", and other part-link classes gate their joined display columns on `DataLevelEnum.Extended` and cap there. So `MINMAL` is the odd one out; what it actually stands for is unclear. I'll switch both uses to `Extended` so the required-column check and the fill cap agree. The behaviour stays the same: below that level a missing column leaves `mcolFinishName` at -1, and the ordinal is still added to `mExtendedColumnOrdinals`. I'll update the comment to name the right level.

The trigger fires `dbo.HVAC_spPartTrgUpd` keyed on HVACPartGUID for added, deleted or modified rows, but it tags the revision with `GEN_RevisionSubType.Revision_HVAC_HVA`, whose meaning is unclear. Sibling classes tag specific subtypes such as `PartInsulation`, `PartConnectionEnds` and `UserAttributeValue`, so this one should say `Finish`. The row states and key column stay the same.

The update pass is `UpdatePass2`. The insulation link next door moves to `DualPass`, so I'll use `DualPass` here too. The comment still says the dataset is written in the second update pass, so I need to check what `DualPass` means in the update driver before I reword that comment. A test should check three things. First, that a fill at `Extended` without FinishName throws, while a lower level does not. Second, that the maximum data level equals `Extended`. Third, that editing a finish join fires the part trigger with the `Finish` subtype under the new pass ordering.